Every room casts its own ray down from the camera each frame to check whether the viewer stands on it. The cost therefore grows with the number of generated rooms. One check per frame should be enough, with the same room-enter notifications as today.

Today each Room's Update raycasts down from generationHandler.mainCamera up to 50 units against layer 8. It treats itself as occupied when the hit collider is a child of its transform, and calls notifyRoomEnter on the false-to-true edge. The ray is identical for every room, so N rooms do N casts a frame for one answer. I'll have the first room to update in a frame do the cast. It stores the owning Room, found with GetComponentInParent, in a static keyed by Time.frameCount, and every room compares itself against that.

One difference from today: IsChildOf matched any ancestor room, while GetComponentInParent picks only the nearest. If rooms were ever nested, only the innermost would count. That is probably fine, but it needs a look. A miss leaves no room occupied, as it does now. A test should check that exactly one room gets notifyRoomEnter, once, when the camera crosses onto it.